The game-scene builder keeps private copies of helpers that MainScene already has: making a bare canvas, making an inactive popup and registering it in the shared map, making a placeholder button under a component, and adding a persistent click listener. The copies are the same logic written twice, so a fix to one builder can silently miss the other and the two scenes drift apart. The game-scene builder should use MainScene's helpers instead of its own. The built scene must stay exactly the same: the same canvases, popups, buttons and wired handlers.

Right now this builder has its own private NewCanvas, NewPopup<T>, NewButton(Component, string) and Wire. NewCanvas makes a GameObject with a RectTransform and a Canvas and returns its transform. NewPopup makes a placeholder child, deactivates it, adds the popup component and records it in the shared dictionary under its type. NewButton adds a placeholder Button under the owner's transform. Wire adds the handler as a persistent onClick listener. MainScene has private helpers with the same names and signatures that do the same work. Its comment on NewPopup even describes the popup as shared with every view that opens it. The duplication exists only because MainScene's versions are private.

My plan is to make those four MainScene helpers internal and delete the local copies here. Going the other way, with a new shared helper class both builders call, would also work, but this builder already reaches into MainScene for BuildOverlayParticles. MainScene is where these helpers already live, and leaving them there is the smallest move. I'll also extend the MainScene NewPopup comment to say GameScene uses it too, so nobody later narrows it back to private thinking it is local.

Before dropping the copies I need to confirm the bodies really match. NewCanvas and Wire are line-for-line the same. MainScene's NewButton(Component, string) passes owner.transform to a Transform overload that calls Placeholders.Child<Button>(parent, name), which is the same result as the local version. For NewPopup, the opening lines match (ChildObject, then SetActive(false)). I still need to check the rest of MainScene's body to be sure it adds the component and writes shared[typeof(T)] just as the local copy does. Otherwise the popups would no longer reach GameController through shared.

The main catch is overload resolution. C# does not merge method groups across classes. This builder keeps its own four-argument NewButton(GameUIMgr, string, string, UnityAction), so an unqualified NewButton(pause, "_resumeBtn") would bind to the local group and fail to compile. It would not fall through to MainScene. Every call site therefore has to be qualified explicitly: the main and popup canvases, the fly-effect and floating-text canvases, the four popups, the pause and speed-up buttons, and every Wire call. That includes the Wire inside the local four-argument NewButton, because the local Wire is gone.

Some things stay as they are. Point, the dim helper, the array-of-children helper, OnBackKeyPressed and SetTimerGauge are specific to this scene, and I leave them here. The four-argument NewButton also stays, since it sets the label Text on GameUIMgr and has no MainScene counterpart. Making the helpers internal widens them only to the same assembly, which is enough because both builders live in it. Dictionary and Type may still be needed here by other code, so I won't touch the using directives without checking.

A test should build the game scene and pin down that nothing observable changed. The Canvas, PopupCanvas, FlyEffectCanvas and FloatingTextCanvas roots should exist with a Canvas component. Each of the four popups should be an inactive child of PopupCanvas and appear in shared under its own type. The pause and speed-up popups should have their _resumeBtn, _homeBtn, _openByDiaBtn and _cancelBtn buttons as children, each with one persistent onClick listener pointing at the expected handler. The gameover and ad-button listeners should likewise be present. The main scene should still build the same way, since its helpers changed only in visibility.